The size-and-position ribbon view model for layout elements is hard to read and maintain. It compares enums against bare numeric casts: the default anchor is (Anchor)7, the display unit type is (DisplayUnitType)0, element event hints are checked as (ElementEventHint)4 and 5, and the map view locking flag is (ViewLocking)8. It also uses throwaway locals named array, num, value and value2. Reviewers have to look up what each number means. I want this code to read by name and intent, with exactly the same behaviour: the same placements, aspect ratios and refresh triggers.

Right now the view model works, but it is written in an opaque style. The _anchor field starts as (Anchor)7. Both calls to GetDisplayUnit pass (DisplayUnitType)0, one in the constructor and one in the refresh path that runs when the page unit changes. The element-changed handler re-reads all fields on PropertyChanged or on the hint values 4 and 5. IsFixedAspect-style logic for map frames checks HasFlag((ViewLocking)8). Anyone reading these has to know the enum ordinals by heart. The comments even explain the numbers ("hints 4 and 5", "locking flag 8"), which is a sign the names are missing.

The fix is to use the named members: Anchor.CenterPoint, DisplayUnitType.Any, ElementEventHint.StyleChanged and PlacementChanged, and ViewLocking.LockAspect. This only holds if those members have exactly the underlying values the casts use now. So before I swap anything I will check each enum definition: CenterPoint must be 7, Any must be 0, StyleChanged and PlacementChanged must be 4 and 5, and LockAspect must be 8. If any of them differs, the named form would quietly change what triggers a refresh or which map frames count as aspect-locked. I will leave `_anchor != 0` as it is. C# allows comparing an enum to a literal zero, and whether anchor 0 has a better name is a separate question from this cleanup.

The second kind of noise is temporaries. In three places the aspect ratio is computed by copying Width.Value into a nullable local, copying Height.Value.Value into num, and then dividing. Writing Width.Value.Value / Height.Value.Value directly is equivalent. Width is still read before Height, each getter is still called once, and the guards stay where they are: the HasValue checks and the IsAboutEqual test against zero in the setter. The same goes for the placement-applying method. The X and Y offsets become deltaX and deltaY instead of a reused num. The width and height assignments read Width.Value.Value and Height.Value.Value directly. The array returned by QueryPlacementsAsync becomes placements, which also makes the two operation constructors at the end easier to follow.

I considered going further, for example pulling the repeated aspect-ratio division into a helper or restructuring the ternary that picks ReportApplyPlacementOperation or ApplyPlacementOperation. I am holding back on purpose. A pure rename-and-name pass is easy to review for equivalence. Any structural change would mix intent with behaviour and make that review harder. The sizeChanged comparison keeps its slightly odd `? true : false` shape for the same reason. Its semantics depend on lifted nullable inequality, where a null field counts as a change, and I do not want to touch that here.

The edge cases I need to keep intact are these. A null Width or Height must still skip writing that dimension. A mixed (null) aspect lock must still leave each element's own lock alone. Anchor 0 must still never be written. The later aspect-ratio recomputation in the selection handler must still happen only for a single selected element when the lock is checked. None of these conditions is being rewritten, only the expressions around them. Similar local renames are going through other layout and presentation code in the same sweep, but each file stands on its own.

For tests I want to pin down behaviour, not text. Applying X, Y, Width and Height to a selection should produce placements whose x/left and y/bottom move by the same offset, with sizeChanged, anchorChanged and lockedAspectChanged set exactly as before. A StyleChanged or PlacementChanged hint should still re-read the fields, and other hints should not. A map frame whose view has the aspect lock should still be reported as fixed-aspect. A fresh view model should start with the center-point anchor.